The SharedName entity still uses the old names from the shared entity base API, so it no longer builds alongside entities that already use the current ones. Its property setters pass the old named arguments to the Validate* helpers. Its POCO-wrapping constructor uses a CRUD option value that has been retired. Its bulk-load path sets an outdated flag name. It also carries a leftover type alias. Please bring SharedName in line with the current base API without changing its behaviour, so the entities project compiles again and the generated entities stay consistent.

SharedName is one of the generated entities built on the common base. Every property setter calls a base validator: ValidateStringProperty, ValidateIntNonReferenceIdProperty, ValidateIntReferenceIdProperty or ValidateDateTimeProperty. Most arguments are positional, but the post-change callback is passed by name as beforeRaisePropertyChangedAction. NamespaceId also passes referenceResetAction by name to call ResetNamespace. The internal constructor that wraps a GARRALIN.Kingdom.POCO.SharedName passes CRUDOption.RetrievedFromDB to BaseInitialize. The bulk-load loop ORs BulkActionFlags.BulkLoaded into entity.BulkActions.

The base class has renamed its parameters, and the sibling entities already use the new names. EcoAmountConstraint and BoreholeLandingFootage pass onChanging and onChanged, and ZoneAttributeFloat passes resetReference. Named arguments bind by parameter name, so the old names in SharedName no longer resolve. The same is true of the CRUD option. Entities wrapping a POCO loaded from the database now pass CRUDOption.None in place of the older per-entity variants (UpdateOnly, Read, ReadOnly). RetrievedFromDB is one more variant of that kind, so SharedName should use None as well. The bulk flag is probably the same story: the member is now called BulkLoad rather than BulkLoaded. I want to confirm that against the BulkActionFlags definition before relying on it.

The fix is to rename the arguments and values. The callbacks themselves stay the same: the empty lambdas and newValue => ResetNamespace(newValue). I keep the named form, not positional arguments. Named arguments are what the template emits for these trailing optional parameters, and positional ones would silently bind to the wrong slot if the base signatures are reordered again. ZoneAttributeFloat also shows that some extra positional callbacks were dropped from the base signatures. SharedName doesn't pass those, so its two leading positional lambdas, the POCO setter and the empty onChanging, are left alone.

The alias using Namespace = Callemex.Entities.Namespace can go. The class already lives in Callemex.Entities, so KnownType(typeof(Namespace)) and the navigation property resolve to that type without it. The alias adds nothing and could collide with other Namespace symbols the imports bring in. I leave the ObjectState argument in the POCO constructor as it is. This task is about the renamed API, and whether that state is right deserves its own look rather than being folded in here.

For edge cases, NamespaceId is the only reference-id property, so it is the one place where two named arguments change together. The reset callback has to still reach ResetNamespace, or changing the id would leave a stale Namespace reference. The bulk path still calls StopTracking before setting the flag and StartTracking afterwards, so only the flag name moves. Since the entities come from a T4 template, the template probably needs the same renames, or the next regeneration will bring the old names back. Other generated entities not yet updated need the same treatment, and I should search the whole project for beforeRaisePropertyChangedAction, referenceResetAction, RetrievedFromDB and BulkLoaded.

The first check is simply that the project compiles. Beyond that, a test should pin down that a SharedName built from a POCO reports CRUDOption.None. Setting NamespaceId to a different value should still reset the Namespace navigation. Setting Name to a string longer than 255 characters should still be rejected as before. After a bulk load, the entity's BulkActions should contain the bulk-load flag, and properties that were not modified should still carry the cloned POCO values.